Two notification problems in the WWAN manager. When profiles change but no connection exists, listeners get no connections-changed event unless the profile update itself reports a change. Separately, the connection-removed event can report a null or wrong connection instead of the one actually removed. Both leave consumers with stale state.

In EnvironmentChanged the connections-changed event fires only when AreProfilesChanged is true and UpdateProfiles() also returns true. If no connection exists, a profile change can still matter to listeners, because they may now be able to create one, yet nothing is raised. I am widening the condition so that when profiles have changed it also fires if ConnectionExist() is false. I am keeping UpdateProfiles() first so it always runs when profiles change, with ConnectionExist() checked only if the update reports no change.

In the removal routine, connection is probably a ref that aliases mobileConnection or the other field. Clearing that field inside the matching branch then also clears connection before OnConnectionRemoved is called, so the handler gets null. I am capturing the instance in a local right after Invalidate() and passing that to the event. A test should remove the mobile connection and assert the event argument is that same instance. Another should change profiles with no connection present and expect OnConnectionsChanged to fire.